In the character customization editor, clearing the selection re-enables every item button, including items that show a lock. Locked items can then be clicked. Also, hovering some items previews nothing because the fallback to the currently selected item is skipped. Locked items should stay non-interactable, and hover previews should always have an item to show.

The loop that resets selection state sets `selected` inactive on each instance and then unconditionally sets `button.interactable = true`. That overrides whatever locking was applied, so an item whose `goLock` object is active becomes clickable again. Rather than adding a separate pass to re-lock buttons, I'll derive interactability straight from `!goLock.activeSelf`. The lock indicator is already the visible source of truth, and this keeps the two in sync. It does assume `goLock` is assigned on every instance, which probably holds but is worth checking.

In the hover preview path, the `data == null` fallback to `theItem_selected` sits inside the inner block. Any path that skips that block leaves `data` null. I'll move the fallback out one level so it runs whenever `data` is still null before the preview is applied. A test should check that locked items stay non-interactable after deselection and that hovering with no resolved item previews the selected one.